The Recall Remote Software Download permission check does not work as intended. The user manager compares against the screen-level identifier "S_020" instead of the activity identifier "A_002", so users who hold the activity are not recognised as authorised. Separately, several user-manager methods fetch the partner data service even when there is no current user id and it will never be used. Users with the right activity should be recognised correctly, and the service should only be obtained when a lookup actually happens.

The constant RecallRemoteSoftwareDownloadActionId has a doc comment that calls it the Activity Id and mentions both S_020 and A_002. Its value, however, is "S_020", which by that comment is probably the screen id rather than the activity id. Whatever checks this constant against the user's granted actions will probably never match for users who hold activity A_002. I will set the value to "A_002" and leave the comment alone, since it already names both ids. I should still check where the constant is used, to confirm that the comparison runs against activity ids.

In three methods, one returning a Partner and two returning string lists, the code calls serviceFactory.GetPartnerDataService() at the top, before it checks whether CurrentUser.UserId is empty. When the id is empty, the service is obtained and never used. I will move the call inside the non-empty branch, just before the try block, so the service is only fetched when a PartnerRequest is built. The return values stay the same: null or an empty list when there is no user id. I could instead guard with an early return, but that would change more structure for no gain. Whether the factory call has side effects worth avoiding still needs a look.

Tests should cover two things. First, a user granted "A_002" passes the recall remote software download check, and one granted only "S_020" does not. Second, with an empty UserId, each of the three methods returns its default value and never calls GetPartnerDataService on a mocked factory.